When a classification round ends on the last food, what gets saved to the game data is wrong or incomplete. The saved cycle number seems one too high, and one of the end-of-round paths never saves the round's in natura, processed and ultra-processed food lists. It also never grants the bonus for a perfect round. The inventory screen and later reports need accurate saved data.

ControleAcerto has two places that close a round, once the index reaches int.Parse(max_alim) - 1. Both set passouFase from score.isChave, call dados.setGeral with score.ciclo_atual, and open the inventory screen. Only the first also calls dados.setListaAlimentos with the three lists from gerenciador. The second path leaves the saved lists stale or empty, so the inventory has nothing to show for that round. It also never checks for a perfect round. The saved cycle is probably off by one because score.ciclo_atual has probably already moved past the cycle just played by the time we save. I'll pass score.ciclo_atual-1 in both paths. ControleErro has the same two spots and needs the same fix, including the setListaAlimentos call missing from its first spot.

I'll keep the fix local and not change when Score increments, since other code may rely on that. In the second path I'll call score.AddBonus() when score.acertos equals score.max_alimentos, before setGeral reads GetPonto, so the bonus reaches the saved points. Whether the first path also needs that check still needs a look. A test should play a full round and check the saved lists. Each holds foods of its own class, in counts matching the rates (3, 4 and 3 for ten foods at 0.3 and 0.4), and together they make up the round's ten foods.